The level 11–21 tests have gaps. The train check only looks at where the train ends up, not which way it faces, so a wrongly rotated train could still pass. A separate level 21 car test also duplicates coverage the shared per-level win test now gives.

Right now the train scenario detaches the car, checks that its Rigidbody is no longer kinematic, then runs 14 seconds. After that it checks only that the train's x is 10 and its z is between 0 and 1. Nothing confirms that the train is heading along +x. I will check, before the run, that its eulerAngles.y is 90, to one decimal place. That pins the heading independently of the travel result.

Level21AlwaysDrivesCar7 starts level 21 with Car_1 and checks that carChoice becomes Car_7 and FuelPP becomes FuelPP6. The parameterized EachLevelIsWonThroughItsFinishAndShowsItsStars will now start level 21 with Car_1 too. It checks FuelPP against the CarFor table, which probably maps 21 to Car_7. So the fuel expectation is covered there, and I can drop the standalone test. The carChoice assertion does not obviously move with it. I still need to check that it is covered somewhere, or add it to the shared test, so the forced-car behaviour stays pinned.